The battle test for magic checks that a spell costs its MP and damages every enemy. It never checks that a plain attack lands only on the enemy the player chooses. Extend it to cover single-target attacks, so a regression where attacks hit the wrong enemy or several enemies gets caught.

Right now MagicNeedsItsMpThenHitsEveryEnemy starts a battle with Battle(4, 1) and gives Party.players[0] 16 MP. After the spell it asserts that the "Spray N' Pray" top message appeared, that MP dropped to 0, and that every entry in Turn.enemy is below maxHp. Nothing tests how the next turn's single-target attack chooses its target. Because the spell has already hurt all three enemies, this is a natural place to do that: I record the current hp of enemies 0, 1 and 2, then drive input with "space down down space wait 2.5". I expect that sequence to select Attack and then move the cursor to the second enemy. I'm inferring that mapping from the menu layout, so it's worth checking against the real input handling.

The test then asserts that "Target2 label: Infected" was seen, so the cursor is proven to have landed on the intended target. It asserts that enemies 0 and 2 keep exactly their recorded hp and that enemy 1 has less than its recorded hp. Comparing against the recorded values, not maxHp, is needed because every enemy is already damaged. I rename the test so its name covers both behaviours, and I keep play.NoErrors() at the end. No production code changes.